When a patient is admitted above the player's level, it gets a copy of its type with no XP. That copy loses the type's score performance bias: scorePerfBiasMin and scorePerfBiasMax come back as zero. These patients should keep the bias their type defines, so scoring stays correct for them.

PatientData.Copy deep-copies illness, resilience and medicine and copies fields like pointsAward, xpAward and currencyAward. It leaves scorePerfBiasMin and scorePerfBiasMax at their zero default, and its doc comment says so. The copy is used when a patient above the player's level gets a version of its type without XP. That path silently drops the bias, which is probably why scoring for such patients looks wrong. The fix is to copy both bias fields next to the other award fields and to drop the caveat from the summary. I don't want a special case at the call site, because every caller of Copy should get a faithful copy.

For the test, the LocalClinic scenario with "hospitaloflove" already admits "ugly" into a bed. I'll set scorePerfBiasMax to 50 on its PatientDef data before admitting it. Then I'll assert two things: xpAward is 0, which shows the copy path really ran, and scorePerfBiasMax is 50f on the admitted patient.